The home popup, popupHomeHea, is added twice to the popups list that DeactivePopup hides and resets. Each close handles it twice. The list should hold each popup once. The server-time save should also read more simply, with its behavior unchanged.

When the popups list is built, popupHomeHea is added once just above the comment about DeactivePopup and again right after it. The comment says a new popup must be registered there. Someone probably followed that note without seeing the earlier entry. Because DeactivePopup walks this list, the home popup is hidden and reset twice on every ClosePopup. That is at best wasted work and at worst a reset that runs twice, which still needs a look. I keep the entry under the comment, since that is where the convention says it belongs, and drop the one above it.

In SaveServerTimeToPlayerPref, the dataCarriage local holds only the stored "server_time" before adding currentSessionTicks. I fold the read into the SetInt call. The order stays the same: read, set, Save, then zero currentSessionTicks. A test should check that closing popups handles popupHomeHea exactly once, and that two saves in a row add the session ticks only once.